When a pool entry is registered with a prepareCount greater than zero, only one instance is pre-created and pushed into the pool, whatever the count. The pool should hold as many inactive instances as prepareCount asks for, so later requests don't instantiate at runtime.

Right now the prepareCount > 0 branch loads the prefab through ResourceLoader.Load into objectInfo.loadedObject. It then calls InstantiateObject once, deactivates the result with ExObject.SetActive(..., false) and pushes it onto objectPool[keyName]. The count only decides whether to prewarm at all, not how many objects. So any caller asking for, say, ten gets one, and the rest are created lazily. That lazy creation is probably the hitching the prewarm was meant to avoid.

The fix is to keep the single load outside and loop prepareCount times over the instantiate, deactivate and push steps. This reuses the same loaded prefab and onCreate callback rather than reloading per instance. A count of one behaves exactly as it does today. The else branch is untouched. A test should register a key with prepareCount of N and check that the pool's stack for that key holds N inactive instances.